List is behind its sibling widgets and awkward to use from view code. It keeps its own copy of the commanding plumbing, so a fix made for Combo does not reach it. Its static factory cannot take a data source. Callers can get selected indexes but not the selected Data items in index order. There is no way to find an item by its caption, and no Insert overload that takes an ITalretecData. Context-menu handlers get empty event data, so they cannot tell which widget was right-clicked. List should match the shared widget behaviour and fill these gaps.

Today List derives from Widget and holds two private delegates, commanding and bindCommanding, with hand-written Commanding and BindCommanding events. In impl_SelectionChanged it runs the command through the ActorManager when CommandRef is set, then raises bindCommanding and then commanding. Combo has a near copy of the same sequence, and ListView repeats the CommandRef block. Three copies will drift. Moving List onto the shared CommandingWidget base lets me drop the fields, the event accessors and the nulling in Dispose, and reduce the selection handler to one OnCommanding() call after the existing OriginalSource and IsEventLock guards. I still need to check that the base keeps the old order: run the command, then BindCommanding, then Commanding. I also need to check that it clears its handlers on dispose, because List will no longer null commanding itself.

SelectedIndexes has the same problem on a smaller scale. List and ListView each build a sorted index list from SelectedItems, and each clears and reselects from a list of indexes, skipping any that are out of range. In single selection the last valid index wins. The two bodies differ only in how the bounds check is written and in the type of the getter's loop variable. Both controls draw with a ListBox, so one internal static helper that takes a ListBox serves both. The IsEventLock wrapping stays in each widget, because the lock belongs to the widget and not to the helper. I prefer this to a shared base class for the two list widgets, since ListView is not moving to CommandingWidget in this step and keeps its own commanding delegate.

The additions are small. Create forwards an optional DataSource to the constructor, which already accepts one, so that callers stop setting ItemsSource afterwards. SelectedItems maps SelectedIndexes through GetItemAt, so it is sorted in the same way. Insert(int, ITalretecData) casts with as and forwards to the Data overload. A non-Data argument therefore arrives as null, so I should check that the existing overload handles null. GetFirstItemIndex walks Count the way IndexOf does, compares Caption and returns -1 when nothing matches. It dereferences GetItemAt(i) directly, which assumes every in-range index yields an item. That matches how IndexOf already uses it.

The context-menu event now carries a ViewEventArgs whose AddedDatas[0] is the list, because handlers open the menu against the widget under the mouse. It still fires only when a handler is attached. ExecuteIndex is still set before the event is raised. I am updating the doc comment so subscribers know the args type. Existing handlers that ignore the args are unaffected, and any that cast them will need a look.

Other files move with this change. Combo moves to the same base, ListView calls a shared RunCommand, and the new helper file has to exist. Anything that subscribed to List.Commanding or BindCommanding should keep compiling if the base exposes events with the same names. I will confirm that the base also covers the ITalretecCommanding members List used to satisfy.

Tests should cover these points. SelectedIndexes comes back sorted whatever the order of selection. Setting indexes skips out-of-range values, and in single mode only the last valid index stays selected. Setting indexes does not raise Commanding. A user-driven selection change raises BindCommanding before Commanding. SelectedItems follows index order. GetFirstItemIndex returns the first match or -1. A right-button release delivers args whose first added data is the list itself.